When a new player's power crosses into the next power tier, the player should be told the new orders limit that comes with that tier, and the title bar should play its tier-up effect. Nothing in the town tests checks that this happens for a real player going through the opening lessons. A tier-up could fail silently, leaving players unaware that their orders cap has grown. I want an end-to-end test that takes a fresh character through the opening draw and the troop lesson, where the power gain crosses a tier, and confirms both the message and the effect.

The existing town tests drive a real player process against the test server. They create characters, click through guides and wait for UI objects to show, but none of them follows a tier change from CSVZhanliLevel. The troop lesson puts the best card of the five-card draw into the second troop. That raises power enough to pass the next tier, so the natural test reuses that path rather than seeding a player with forced power values. Seeding would probably need server hooks and would not prove that the normal new-player flow triggers the notice.

The test creates a character, picks the first card through the UI_GuideBudui guide list and draws five cards. It then clicks the single-card panel's general button, with a bounded loop of at most 20 rounds, for as long as it keeps showing. It leaves the card shop by the title's return button until the main lottery button appears, and steps through guide items 0 to 3. The expected message is built from ConstString.UI_Junlin_Limit with the nOrderLimit of CSVZhanliLevel item 2, so the text stays tied to the table. I am assuming a brand-new player sits at tier 1 and this gain lands on tier 2. That needs a look if the table's thresholds change.

The test should pin down two things. First, UI_REWARD_MSG's content label shows exactly that limit text, with a 20-second wait because the server round trip and the animations take time. Second, somewhere in the logged lines, the UI_Title's m_kFXLevelUP shows. The sleep between card clicks lets each card's reveal finish before the next click. The client side probably needs the notice and effect wired up before this passes.